In `setVitrailInTresor`, the transform found by the stained-glass name is held in a local called `ptrTrailIn`. The name says nothing about what it refers to. The same scripts are getting clearer local names elsewhere, and this method should match them so that readers can see at once that the variable is the stained-glass object. Its behaviour must stay exactly as it is.

Right now `setVitrailInTresor` looks up the child named by `ImageVitrail` in the current scene. It reads that object's `Image` sprite name as an int, which is the basket item id, and tries `panier.setInPanier`. On success it stores the id in PlayerPrefs under `ImageVitrail`, doubles the scale, and sets `moveToPanier.launchMove`. The local `ptrTrailIn` reads like a leftover pointer name and is unclear, so I'm renaming it to `vitrail`. That fits the French naming in the surrounding code and the renames going on in `feu`, `four`, `carte` and `Coffre`.

This is a rename and nothing more. I'm deliberately leaving the duplicated `int.Parse` of the sprite name inside the PlayerPrefs call, even though `numVitrail` already holds that value. Folding them together would be a separate cleanup, and keeping this one purely mechanical keeps it easy to review. No null check is added either, so a missing object still fails the same way it did before. No other file refers to a method-local name, so the rename needs no follow-up elsewhere. A test only has to confirm that the method behaves as before: the id goes into the basket, the PlayerPrefs entry is written, the scale becomes (2,2,1), and the move starts.